The last-will panel in the game scene has to be closable by the player clicking a close button, and not only through a direct call on the panel. The game job test should close the will the way a real player does. That way the test covers the actual click path and catches any breakage in it.

Right now the test in GameJobTests writes "Bob did it" into MyLastWill/LastWillInput. It then closes the will by invoking MyLastWill.Close directly. That skips the UI entirely. If the close button were missing or badly wired, the test would still pass. I want the panel to have a CloseButton child that takes pointer clicks. The test should then call CloseButton.OnPointerClick with a null event, which is the same route a real click takes.

The scene or prefab for MyLastWill probably needs that CloseButton object added, and its click handler has to lead to the same close-and-save behaviour that Close has now. The handler must accept a null event argument, since the test command passes null. After the click, the test should still see the phase move on to Night within 30 seconds. The night sequence and the death-panel check that follow stay as they are, so the saved will text should still show up the way it does today.